The OTDW, OTDZ, OTDP, OTDS and OTDO commands and decorators default to building kinds that don't match their codes. Examples are PRZEWOZY_PAPIER for OTDW and ZBIORNIK for OTDZ. These defaults no longer line up with the current OT_RodzajBudowli naming. Each code should default to its proper kind, so that saved records are classified correctly.

The parameterless DeOtdw constructor builds a DeDataOTRdzB with OT_RodzajBudowli.PRZEWOZY_PAPIER under "OTDW", and its doc comment repeats that. The value is wrong for an observation tower, and it uses the older upper-case naming. The enum members I'm targeting are camel-case. OTDW should map to wiezaWidokowa. The sibling classes need the same treatment: OTDZ becomes wiezaPrzeciwpozarowa, OTDP becomes pomnik, OTDS becomes wiezaSzybuKopalnianego, and OTDO_cmd becomes kominPrzemyslowy. I'm only touching the default constructor and its comment. The constructors that take an OT_Budowle feature keep using DeDataFixedOTDx, so they are unaffected.

While I'm in these files I'm also dropping the unused usings for BDOT500.Symbols.OT, RenneVio.Exceptions and RenneVio.services.Drawers.Plane. Some of those namespaces probably no longer exist. I still need to check that nothing in the body of each file depends on them. A test should check that a default-constructed DeOtdw saves a record with wiezaWidokowa and code "OTDW". Equivalent checks should cover the other codes.